In the layer and sorting-order helpers of ZalvanoUtility, the child-walking loops use a one-letter local named T and cast the result of GetChild to Transform even though it is already one. Please tidy these so the recursion reads clearly, with no change in behaviour.

SetAllGameObjectLayer and SetAllSpriteSortingOrder both set a value on the current object, then take its transform into a local called T and loop over childCount. Each child comes from GetChild and is cast to Transform before the method recurses into it. The one-letter name reads like a generic type parameter, and the cast does nothing because GetChild already returns a Transform. I rename the local to parent, which is the role it plays in the loop, and drop the cast. I leave the loops and recursion as they are instead of switching to a foreach over the transform, because the indexed loop is already correct and the point is readability, not reshaping the methods.

Behaviour must not change. That includes the caveat the comment already records: SetAllSpriteSortingOrder returns early for a child with no SpriteRenderer, so that child's descendants keep their order. This is only a tidy-up, so I do not alter that. Nothing outside these two methods should need to change. A test that builds a small hierarchy and checks the layers and sorting orders before and after would pin this down, including a child without a SpriteRenderer that has a descendant which does have one.